Submitting fails when the certificate password in the config file cannot be read back. This happens if the file was edited by hand, copied from another user or machine, or holds no password at all. The stored password should read back exactly as the user typed it, so the config file can be moved, edited and inspected without breaking submission.

When the user saves credentials, the handler writes the certificate path as-is. The password goes through ProtectedData.Protect with DataProtectionScope.CurrentUser and is then Base64-encoded. On submit, the code reads the value, turns null into an empty string, and runs it through Convert.FromBase64String and ProtectedData.Unprotect. The result only decodes for the same Windows user, probably on the same machine. A plain value typed into the file is likely not valid Base64, or is not valid protected data, so it throws. An empty or missing password probably throws inside Unprotect as well.

I could keep the protection and catch the failure, falling back to the raw text. That leaves two formats in the file and guesswork about which one is present. Instead I will write txtPassword.Text directly and use the read value directly. With that, the System.Security.Cryptography and System.Text usings have no remaining use. A config saved by the old code still holds a Base64 blob. That blob would now be passed as the password, so those users need to save their credentials again. A test should check that a saved password reads back unchanged, including an empty one, and that a hand-edited value is used as written.